Two problems in the clash helpers. First, looking up an element's id or category falls back to the parent, grandparent and great-grandparent. It throws a null reference when an item sits near the top of the model tree and those ancestors don't exist. Such items should just give an empty id and category. Second, acceptable clash pairs are read from the database without regard to their flag. Pairs marked "No" are still left out of the statistics. The id1 and id2 lists are also paired without a guaranteed order. Only pairs flagged "Yes" should count, and they should pair reliably.

The id lookup and the category lookup in this class both work the same way. Each first checks the item's own PropertyCategories. If nothing is found, it walks item.Parent, then item.Parent.Parent, then item.Parent.Parent.Parent, and reads PropertyCategories on each one without checking whether that ancestor exists. For a root node, or a node one or two levels below the root, one of those steps dereferences null. A floor node and the nodes above it are exactly this kind of item. The comment already says the fallback only exists because geometry sits below the node that carries the properties, so an item with no ancestors should simply end with an empty string.

The smallest fix is to guard each fallback block. I add `item.Parent != null`, `item.Parent?.Parent != null` and `item.Parent?.Parent?.Parent != null` next to the existing empty-string checks. I could rewrite the three copies as a loop over ancestors, but that would change more lines than the bug needs. Since each level is checked separately, a top-level item skips every fallback and returns "". A test should take a floor node and its two ancestors from the sample model and assert that each returns empty for both id and category.

The acceptable-pair loader has two problems. It ignores typeAcceptable, so a pair that has been flagged "No" still filters clashes out of the statistics. It also runs two separate SELECTs, one for id1 and one for id2, and pairs the results by index. Nothing guarantees the rows come back in the same order, and the existing comment admits this. I add `typeAcceptable = 'Yes'` to both queries, plus `ORDER BY id1, id2` to both. With the same filter and the same sort, index i refers to the same row in both lists, as long as no two rows share the same id1 and id2 values. Rows with identical ids are interchangeable anyway. A single query returning both columns would be cleaner. But GetListFromDB appears to read one column by index, so keeping two queries avoids touching the database helper.

The nameObject value is still embedded as an N'' literal with its quotes doubled. The new condition compares against a constant, so no further escaping is needed. The comments about pairing order should be updated to describe the new behaviour. The statistics test should insert a mix of "Yes" and "No" rows. Only the "Yes" pairs, in either id order, should drop out of the counts.

The same round of work also adds `using` to connections and dialogs, and fixes how temporary image names handle invalid characters. I check those separately; they don't affect this file's logic.